The programming tests only cover runs where the radio answers and everything goes right. Nothing checks what the user is told when no radio is on the port, for either a Ward or a ColdFire radio. Nothing checks that a read with the wrong password leaves the configuration on screen untouched. Nothing checks that a superuser's serial-number record actually reaches the database. These are the paths most likely to break unnoticed. Also, the dialog-watching helper still writes debug lines to a hard-coded file under /tmp on every tick, and that has to stop.

Chiudi_Tick is the timer that drives the dialogs during a programming test. On each tick it walks Application.OpenForms. It skips any form that is not modal, is disposed, or is already in visti. For each new one it reads the private msgbox_text field by reflection into messaggi, then runs the next queued action. Besides that, it appends two lines of diagnostics to /tmp/pt.log: a summary of every open form on every tick, and a line per new modal form that repeats the same reflection lookup. That was debugging output. It writes outside the test directory, grows on every tick, and assumes a /tmp path exists. I am dropping both appends and leaving the loop logic as it is.

The main work is covering the failure paths. For a Ward radio with nothing answering, I build a RadioDiProva with no image and mode "none" on its own port. The Ward programming form probably keeps retrying the connection until the user gives up with Escape, so the test has to press Escape itself. I start a timer of 1500 ms from the Avvio action, so it only runs once the form is up. It finds the open FrmProgWard and invokes the protected OnKeyUp through reflection with Keys.Escape. Sending real keystrokes would depend on focus and the windowing environment, so calling the handler directly is more predictable. The assertion is that messaggi is exactly "The radio does not answer.", which also catches any extra dialog.

The ColdFire case, CFSTDY01, needs no Escape. It should end on its own with "Programming failed." as the single message. This relies on the CFSTDY01 firmware being in the test setup. The plugin form tests now copy the whole firmware directory from the image's grandparent folder, and they expect the firmware list to show both WWSTDY07 and CFSTDY01. I still need to check that Avvia here finds that firmware in the same place.

For the wrong-password read, I set cf.parametri.Password to "54321" and let the radio answer with a real WWSTDY07 image. In the FrmPsw dialog I type "11111" and press OK. The expected messages are "Wrong password." then "Reading failed.". The important part is what must not happen: the stored password stays "54321", and canale_abilitato of channel 1 stays 0. So nothing read from the radio gets merged into the configuration. This probably assumes the fresh configuration has that channel disabled; I should confirm that before relying on it.

The superuser test starts with an extra argument to Avvia, probably the user level, so that programming offers to record the serial number. The queued action fills TxtMatr and TxtCodMagaz in FrmMatricola and confirms. It then closes the form if it is still visible, so a refused insert does not leave the test hanging on a modal dialog. The serial number comes from Random.Next(10000, 99999), so repeated runs against the same database do not collide on the same record. After the run, the test reads the server, database, user and password from dbMatr.ini, section DB, and queries the WARD table by NUM_MATR_I. It expects a row with CLIENTE, PROVA, WWSTDY07, MAG1, the serial number and 0042. This test needs MariaDB with the schema from dbMatr.sql. I am documenting that in its summary rather than skipping it silently, so a missing database shows up as a failure.

Each test uses a distinct port number (16, 17, 18, 20) and its own RadioDiProva in a Using block. That keeps the simulated radios from interfering with each other, and each one is released even when an assertion fails. Across all four tests the assertions pin down the exact, ordered list of dialog texts, because the wording the user sees is the behaviour I want to lock in.